The mail compose page has fields for recipients, CC, BCC, subject and body, and nothing else. A user cannot attach a file: sending already accepts a list of attachment IDs, but the page gives no way to upload a file and fill that list in. Typing addresses gets no help from known contacts. There is also no quick way, from the compose screen, to look up the recipient or see earlier mail exchanged with them. The page should let users upload one or more attachments and see which files are attached, suggest addresses while they type in the address fields, and open the recipient's address details and mail history.

Today the compose builder emits a ComposeFieldsDIV with one text input each for MailTo, CC, BCC and Subject, plus an HTMLBody textarea. Every other key in the form dictionary becomes a hidden input, and that includes AttachmentidList when the caller supplies it. ComposeMail.Fields collects every named element inside that div, and Send and Preview post the result. So the send path already understands attachment IDs. The page just never produces any, which is why attaching a file is impossible from the UI.

For attachments I want to reuse the existing Interface/UploadFile.aspx endpoint, not build a new one. It takes a multipart post with CallBack, FormID, ObjectID, FileSaveFolder, SubSystemCode and TableName. It answers with a script that calls a parent-window callback, so posting into a hidden iframe is the natural fit. The upload form has to sit outside ComposeFieldsDIV. Otherwise Fields would sweep its hidden inputs (CallBack, FormID and the rest) into the send payload. ObjectID is AttachmentidList, FileSaveFolder is Mail, TableName is Sent, and SubSystemCode comes from AppSettings. The callback reads m.Result as comma-separated entries and takes the second '|' piece of each as the attachment ID. It appends each ID to the hidden AttachmentidList and lists the file names under the form, then resets the form so the same file can be chosen again. Names are captured from the file input just before submit, because the response probably carries only IDs. The pairing is by index, so a partial failure could mislabel entries. I still surface m.ErrorMsg when IsSuccess is false. The callback assumes the hidden AttachmentidList input exists. I need to check that every compose entry point (new, reply, forward, client mode) puts that key in the dictionary.

For address suggestions, a single shared datalist attached to MailTo, CC and BCC is the least code, and Subject gets none. On input I split off everything up to the last comma or semicolon as a prefix and trim the remainder as the search term. When the term is empty I send no request. Each option's value is prefix plus suggestion, so picking one keeps the addresses already typed. The lookup goes to GetSuggestionEmailAddress.aspx via PostRaw, and the response is expected to be a plain array of strings. That still needs a look at the handler.

Next to MailTo I add two links that take the first address, split on comma or semicolon. If it has the "Name <addr>" form they pull out what sits in the angle brackets, trim it, and open LoadViewDialog against WebMailEngine.aspx with Action ViewEmailAddress or ViewEmailHistory. Those actions must exist in the engine, and I should confirm they work for a client-mode caller too. Unlike Send, this call does not switch endpoints by IsClientMode.

Field values keep going through Html(), including the new upload hidden fields. The comment describing the script grows to list the new behaviours.

Tests should render the compose page and scrape the hidden name/value pairs after ComposeUploadForm. They should post two files to UploadFile and assert the reply starts with the parent ComposeMail.Uploaded call for ComposeUploadForm. Then they should extract the AttachmentidList IDs and send with them, checking the Sent row records those attachments. That pins the contract between this page and the upload endpoint end to end.